Some callers refer to an `Id` member of the first relationship/attribute enum, and to `Root` and `LogicalParent` as child-list kinds. None of these exist today, so those callers do not compile. The enums need to accept these names. `Root` and `LogicalParent` should mean full parent-managed composition.

The first enum in CYVIVO.Domain is a long flat list of marker names such as Nullable, Root, COMPONENT and AssociateDelete. It has no Id member. The second enum defines Composition and then adds caller-facing synonyms: Components and FullManaged equal Composition, ExclusiveAssociated equals ExclusiveAssociation, and there is an Aggregation-style alias. Code elsewhere probably uses Id in the first enum and Root or LogicalParent in the second, and fails because those members are missing. The fix follows the pattern the file already uses. I append Id to the end of the first list, so the implicit values of the existing members do not shift. Root and LogicalParent become aliases of Composition instead of new distinct values, so any switch or comparison on Composition covers them.

One thing to check: Root already exists in the first enum. That is fine because the two enums are separate types, but I should confirm that no call site is left ambiguous. A test should pin that Root and LogicalParent compare equal to Composition, and that the existing members of the first enum keep their numeric values.